The item templates behind the pickers in the after-sale screen live in a nested class and methods with meaningless numbered names. Call sites read as "Build_1", "Build_2", "Build_3", which tell you nothing about which list each one draws. Inside them, local variables are named after the wrong fields: "product" for the account number, "total" for the balance, "receipt" for the unit price. The per-request row builder has the same problem, with a generic name. Please give all of these names that say what they build and what they hold, with no change in behaviour, so the view can be maintained safely.

The after-sale view builds its item templates in code. A nested class, XamlClosure_3, holds three static factories: Build_1, Build_2 and Build_3. Build_1 makes a button for each customer search result. Its TextBlock is made of Runs, and two of them are bound to AccountNo and Balance. Build_2 renders one invoice summary in the invoice ComboBox. Build_3 renders one invoice line, and it has a Run bound to UnitPrice formatted with "\u200E{0:#,0.00} DA". The other partial file wires each one in through a FuncDataTemplate, for CustomerListItem, InvoiceSummary and InvoiceLineDto respectively. BuildItem renders each AfterSaleRow. None of these names says what it builds. The Run variables productRun, totalRun and receiptRun also disagree with what they are bound to. That looks like a template copied from a sales screen and never renamed, and it misleads anyone who edits the bindings.

This is a pure rename. I am calling the class PickerTemplates, because everything it holds feeds a picker of some kind. The methods become BuildCustomerResult, BuildInvoiceItem and BuildReturnLineItem, named after the list each one serves. BuildItem becomes BuildRequestRow. The locals become accountRun, balanceRun and priceRun, to match AccountNo, Balance and UnitPrice. I also fix the comment above the customer Runs so it says client, account and balance. I am not splitting the templates into separate classes or turning them into XAML. That would be a real restructuring, and the goal here is clarity without risk. The IServiceProvider parameter stays as it is, including the inconsistent use of the System qualifier, so the signatures stay the same apart from their names.

Every call site has to change in step. There are the three FuncDataTemplate lambdas that call into the nested class, and the one that calls BuildItem. After those, I still need to search the project for any other reference to XamlClosure_3 or the old method names. The class is private and nested, so any reference is probably limited to the AfterSaleView partials. Binding paths, string formats, separators and the command-parameter binding must stay byte-identical.

As for tests, it is enough that the view still constructs. For each picker, a rendered item should show the same text as before: the account number and balance for a customer result, and the unit price with the "DA" suffix for an invoice line. Clicking a customer button should still pass the record itself as the command parameter.